When the search service's first Elasticsearch call is refused, for example because the configured password is wrong, the same service instance cannot recover. Later calls fail even after the credential is corrected, so a host that starts with bad or late secrets needs a restart. A refused call should raise the indexer's own exception and leave nothing half set up, so that the next call connects and searches normally.

`SetupElasticAsync` returns early once `_indexerSettings` is non-null. The settings are probably assigned before the connection and the security check succeed. If that check fails, the settings stay set while `_elasticClient` is never created, and every later call skips setup and runs against a missing client. I'll make the early return depend on `_elasticClient` instead, because the client is the thing that only exists after a successful setup.

The security probe has its own problem. A refused request still has its body parsed as JSON, and then a chain of casts walks `nodes.*.settings.xpack.security.enabled`. A non-JSON body, an empty nodes object or a missing key throws a raw exception before the code reaches the generic failure. I'll parse the body only on a success status, read the flag with `SelectToken`, and treat a missing path as security enabled, so the failure surfaces as `ElasticIndexerException`.

The test needs to pin down three things. First, the service is built with a password secret held in a uniquely named environment variable set to a wrong value, and `InitFilterAsync` throws `ElasticIndexerException`. Second, once the variable holds the stub's real password, the same scoped service initialises the filter and searches. Third, the expected keys come back. This probably relies on setup reading the secret again on each attempt, which I still need to confirm.